The Kranz calculation only works when Kranz.exe is reachable from the current working folder. Its paths are also built by gluing strings with hard-coded backslashes, so the names and input file paths carry a doubled separator. The calculation should start Kranz.exe from its own External folder under the application's base directory, whatever the working folder is, and it should build clean paths that also hold up where the separator is not a backslash.

Today KranzFolderName is "External\\" plus FolderNumber, and KranzFolder concatenates AppDomain.CurrentDomain.BaseDirectory, "External\\", the number and a trailing backslash. NamesFile and WriteInputFile then add another "\\" before the file name, which gives a doubled separator. Run starts the program with StartProgram(KranzFile, InputFileName), a bare name. So launching depends on the working folder, or on whatever lookup StartProgram does, even though the input and output files are clearly meant to live in KranzFolder. I plan to build KranzFolderName with Path.Combine("External", FolderNumber.ToString()). KranzFolder becomes Path.Combine(BaseDirectory, KranzFolderName) plus Path.DirectorySeparatorChar. Because the trailing separator stays, the existing uses of KranzFolder + OutputFileName keep working, and NamesFile and WriteInputFile just drop their extra backslash. I keep the trailing separator rather than switching every caller to Path.Combine, which keeps the edit small.

Launching becomes StartProgram(KranzFolder + KranzFile, InputFileName). I still need to check that StartProgram does not itself set a working directory or prefix a path, which would double it. InputFileName is still passed bare, so the process probably still needs to run with KranzFolder as its working folder; that is worth confirming. The exit code stays unchecked, and ReadFile still throws when no output is written. A test should confirm that NamesFile and the input path contain no doubled separator and sit under BaseDirectory/External/FolderNumber. It should also confirm that the executable path handed to StartProgram is absolute and independent of Environment.CurrentDirectory.